The numeric text box's key filter is too strict in one way and too loose in another. Ctrl+C, Ctrl+V and Ctrl+A are rejected, so users cannot copy, paste or select all. The decimal separator and the negative sign are always accepted, even when the box is set to disallow them. Control keys should pass, and those two characters should be accepted only when allowed.

Today OnKeyPress accepts digits, the decimal and group separators, the negative sign, backspace ('\b') and, when allowSpace is set, a space. Anything else falls through to the rejecting branch. That branch catches the control characters produced by Ctrl+C, Ctrl+V and Ctrl+A. The summary comment even says the Allow flags other than AllowSpace are not consulted. So a box with allowDecimalSeparator or allowNegativeValue turned off still takes those characters.

I will replace the backspace check with Char.IsControl(e.KeyChar). That covers backspace and the clipboard shortcuts in one test, which is better than listing codes one by one. I will gate the decimal separator on allowDecimalSeparator and the negative sign on allowNegativeValue, and leave the group separator as it is. I will update the summary to match: keys are still checked one at a time, so pasted text is not validated here.

A test should invoke OnKeyPress with '\x03' and assert Handled stays false. The rejecting branch probably shows a message box, so the test should close any window that opens.